The base scene tests cover building, harvesting and boosting, but several paths a player actually takes have no coverage. Nobody checks that the shop's own buttons lead through a category to a building that can be placed and built. Nobody checks that a construction started just before a battle is still under work after returning home. The medals-for-missing-alliance-money boost offer is untested, and so is the server removing a finished obstacle and then accepting later changes to the same save. I want tests for these four flows so that regressions in them are caught.

The test class drives the base scene through its GUI. It sends OnClick and other messages by object name through Program.Run, advances the host by frames or seconds, and asserts on G.playerBase and the controllers. BuildNew imitates what the shop does for a new building. It sets the new building type on Gui and calls Touch.SetupNewBuilding with the prefab, the size and the type. Then it runs a frame, drags the potential building to the nearest suitable position, and presses OK. The setup and the placement live in one method, so a test that reaches placement through the real shop buttons cannot reuse the placement half.

For the shop flow, setup has to come from the GUI itself: the HUD's "Button - Shop", then "Button - Back", then "Button - Resources", then SupplyFactory. That calls for splitting BuildNew. BuildNew keeps the Gui.SetNewBuildingType and Touch.SetupNewBuilding calls and then calls a new PlaceNew. PlaceNew holds everything from counting the existing buildings onward. I compute the size inline in BuildNew with G.GetBuildingSize, and PlaceNew computes its own for the drag. I could have added a flag to BuildNew to skip the setup, but a separate method reads better and leaves every existing caller unchanged. The shop test should first assert that Touch is in SelectMode.BuildingPlace, which proves the buttons really reached placement. Then it asserts that PlaceNew succeeds and that the new SupplyFactory is under work.

The battle round-trip test targets a rule the scene follows: leaving the base scene completes only constructions that are due. A SupplyFactory started just before the battle should not be finished by the scene change. The test builds one, gives one Rifleman through BattleSetup.GiveTroops so the battle can start, and presses battleButton and "Button - Campaign 1". It waits and asserts the map mode is EnemyHq. Then it sends ReturnHomeButtonClicked to BattleSubMenu, waits, and asserts OurHq and that the factory is still under work. The three-second waits are a guess at scene-load time and may need adjusting if loading is slower.

The boost test sets alliance money to zero and gives plenty of medals. It taps a ready barracks, presses CONTEXT_BOOST and presses OK on FinishWithMedalsPopup. The popup should stay open, now with actionType Boost, offering the missing money for medals. A second OK must then activate the boost and spend some medals. I only assert that medals dropped below the starting amount, because the exact price comes from elsewhere.

The server test reuses BattleTests.StartServer and PlayOnServerAgain. It starts removing the first obstacle, moves G time past its destruct time plus a second, and checks that the obstacle left baseDestroyables locally. Removing the next obstacle sends a change on which the server completes the first removal using the game's own classes. After WaitForReceipts and a reload, the first obstacle's id must be gone and the second must be under destruction. That proves later changes still reach the save after the server-side removal.

Edge cases: the obstacle test assumes the base has at least two destroyables and enough coins, so I set coins to 100000. The boost test depends on the popup being reused instead of closed, which is exactly what the actionType assertion pins down.